The test helpers for choosing a choice and reading its state index into the engine's choices list. That list is emptied after a choice even when the next passage puts up its own buttons. So tests that pick a choice and then act on the next passage's choices fail or read the wrong buttons. They should act on the choices the player actually sees.

Today Choose and State in the tests reach into e.choices[n]. MMEngine clears that list after a choice is made, even when the following passage has already put new buttons under choiceParent with the choice box showing. Any test that makes a second choice in a row therefore indexes an empty or stale list. GameScene now exposes VisibleChoices, which reads the Button children of choiceParent while choiceBox is active and returns an empty list otherwise. Show and the command-line "choose"/"hover" handling in Program move to it too. I'm switching both test helpers to scene.VisibleChoices()[n] so tests, the console tool and the rendered view all agree on what "choice n" means, rather than patching the engine's list.

One edge case: with the choice box hidden, the list is empty, so indexing throws. That is fine for a test helper, because choosing nothing should fail loudly. A test should pin down that choosing twice in a row, across passages, lands on the second passage's buttons, and that State reports their state.